The internal accessor on the COS array that returns the element at an index is called OrderReference, which says nothing about what it does. It should carry a name that plainly says it fetches an array element, with every caller updated and behaviour unchanged, so the array code reads clearly.

Today PdfCosArray exposes an internal method, OrderReference(int index), that checks the index against items.Count and returns the item at that position. Its name suggests ordering or references, which it has nothing to do with. It sits beside GetElementAsNumber, GetElementAsString and GetElementAsBool, which already call it. GetElement fits that family, so I am renaming it to that rather than inventing another name or turning it into an indexer. The class already has an indexer that the callers use elsewhere, and its semantics could differ, so I leave it alone.

Because the method is internal, the rename only touches this project's callers. Those are the Indexed, DeviceN and Separation color spaces, the action field lists, the choice-field Opt parsing, the colorant-name collection, function arrays, annotation orientation, the font widths loop and the array's own helpers, including IsLogicalMatch. The body and its bounds check stay as they are. Tests should pin down that out-of-range indexes behave exactly as before and that a build succeeds with no stale references.